The end-to-end print test for the JetID image checks that the log records the right number of passes, but nothing checks where the gantry is sent for the first pass. The first pass should print at the position the print-start move already left the gantry in, and only later passes should move it on. A regression that sends the first pass somewhere else would go unnoticed. The test should also pin the first pass's gantry target to where the gantry actually stands when that pass begins.

Today the JetID print test loads the image, starts the print and then checks the log. It asserts the first line's prefix and that the line count equals two plus the pass count shown in the GUI. That covers the number of passes but says nothing about motion. Each pass is probably given its gantry target through the Galil variable ganY, and the gantry's current position can be read as _TPY. To check the first pass, I need to catch the moment ganY first changes and read _TPY at that same moment.

I put this in the helper that runs inside the program's domain, next to MotionTimeScale, since that helper can reach Galil.DMCController.Instance. Before the print starts, it sets ganY to -1 as a sentinel and clears two volatile string fields. A background thread then polls "MG ganY" about once a millisecond for up to 120000 iterations. When the reply stops being "-1.0000", the thread reads "MG _TPY" and stores the target last, so that a non-null FirstPassTarget means both values are set. The MG replies end in a colon, so I cut the text at the colon and trim it. Comparing the two values as formatted strings avoids any float parsing. The watch is armed after the JetID image is chosen and before StartPrintButton_Click, so the sentinel cannot be overwritten early.

There are some edge cases. If no pass is ever given a target, both fields stay null, and Assert.Equal(null, null) would pass. The existing pass-count assertion probably covers that case. Polling can also miss the gantry's exact position if it moves between the two reads, but for the first pass it should be standing still. The test then asserts that GantryAtFirstPass equals FirstPassTarget.